The subcharter service's status label, recall path and goodwill queries no longer agree with the rest of the service. They still use old names: Forfeited and Cancelled for subcharter statuses, and Subchartered for the client-history kind. The other halves of the partial class now use Confirmed, Positioning, Flying, Failed and Recalled. As a result the class does not build as one unit, and the failed and recalled paths mean different things in different files. I want every part to use the same status vocabulary. I also want the status labels to read as plain English, like the neighbouring "Landed" and "Called off".

StateOf maps a subcharter to a short label. Settled gives "Landed" and Cancelled gives "Called off". Forfeited goes through W.Text with a FlyingJobsKey_CouldntFlyIt key, and two of the time-based branches use FlyingJobsKey_Positioning and FlyingJobsKey_Confirmed. The recall path sets the status to SubcharterStatus.Cancelled. The goodwill-owed lookup, the goodwill total and the goodwill clearing all filter rows on SubcharterStatus.Forfeited. The client-history entry is written with ClientHistoryKind.Subchartered.

The other halves of this partial class already use a different set of statuses. The reconcile pass treats Confirmed, Positioning and Flying as open, and releases a subcharter on a failure notice with SubcharterStatus.Failed. A hire now creates rows as Confirmed. Since all of this is one class, it has to compile against one enum. In that enum the failure outcome is probably Failed and the owner's recall is Recalled. So I rename Forfeited to Failed and Cancelled to Recalled wherever they appear in this file. The history kind becomes ClientHistoryKind.SubCharter. I would still check its spelling in the enum declaration.

For the labels, I could keep the W.Text lookups and just make sure the keys exist. But every other label in the same switch is a literal English string: "Landed", "Called off", "In the air …", "Between legs". Mixing literals with lookups makes the label half-translated, and it is unclear whether those keys still resolve anywhere. I would rather make them plain: "Couldn't fly it", "Positioning" and "Confirmed". If the project later localises, it should do the whole switch at once.

The meaning of each branch must not drift. The goodwill-owed lookup still filters by status in the database and by GoodwillOwed > 0 in memory. Only the status they match changes, so exactly the rows the failure path marks Failed are picked up. Clearing goodwill still zeroes only GoodwillOwed on those rows. The recall refund arithmetic is untouched; only the status it writes changes. One point needs a look: how the status column is stored. If enums are persisted by name rather than by number, existing rows saved as Forfeited or Cancelled would need a migration or a value conversion. Any other code that switches on the old names, such as UI badges or tests, also needs updating.

Tests should pin down several things:
- StateOf returns "Couldn't fly it" for Failed and "Called off" for Recalled.
- StateOf returns "Positioning" once the set-off time has passed but the first leg has not left, and "Confirmed" before that.
- Recalling sets Recalled and records the refund.
- The goodwill owed, total and clear paths act only on Failed rows for the given trip.
- A settled subcharter writes a client-history entry with kind SubCharter.